The test harness's view table has no slot counts for an equipment's main stats in the inventory or for the legend equipment make menu's four materials. Without them, a test that opens the forge and makes a legend equipment cannot read or check what those screens show. They should be listed like the other multi-slot views.

The table in namespace Run maps a view name, written as "Class.field", to View.Slots(n). This seems to tell the harness how many elements an array field of UI parts holds, such as the hero equip menu's five material entries or the fusion menu's five crystals and six attributes. InventoryEquipItem.mt_MainStat and LegendEquipMakeMenu's mi_MaterialIcon, mt_HaveMT and mt_NeedMT have no entries. The new forge test reads make.mi_MaterialIcon[1] and [2] and checks which are active, so the harness probably has to know these fields are arrays. I add them alongside the similar material-list entries, with a comment giving what the counts mean: two main options, four materials.

The counts have to match the arrays in the game's prefabs: four material icons, four have-counts and four need-counts. That still needs a check. The test should confirm that a sword with two materials shows icon 1 and hides icon 2, which tests the upper slots as well.